In CharacterDisplayRenderer, the field that holds the black back-face material is named `outfitMaterial`. The name suggests it is the outfit's own material. Readers can then mistake what gets created and destroyed during cleanup. The field should be renamed so its purpose is clear, and behavior must not change.

When the renderer sets up an outfit, it looks up the "MazeRunner/Unlit/Black - BackFace" shader and builds a new Material from it. It stores that material in `outfitMaterial` and then loops over the child Renderers of the graphics. Cleanup checks the field for null, calls DestroyImmediate on it, and sets it back to null. The material is a generated black back-face helper, not the outfit's material. The current name invites someone to think cleanup destroys outfit assets, or to reuse the field for the real outfit material.

I'm renaming the field to `backFaceMaterial`, which matches the shader it comes from. Only the declaration, the assignment and the three uses in cleanup change. The null check and the destroy-then-null order stay as they are. The field is private and the rename is within this one file, so nothing outside it should need touching. A quick check is enough: building and cleaning up a character display should still destroy the generated material and leave no leaked Material.